The tab-drawing code in MPlayer_FormVer casts a Bitmap to Image in several places where the compiler already converts it implicitly. The noise makes the owner-draw logic harder to read. The cleanup should remove these needless casts and leave the drawn tabs exactly as they are.

In the owner-drawn tab painting, the code creates a Bitmap called image sized to the tab. It then passes (Image)image to Graphics.FromImage twice: once at the start, and again after the rotation for TabAlignment.Bottom. It does the same in the final e.Graphics.DrawImage call. Bitmap derives from Image, so the casts only repeat an implicit upcast and change no overload resolution. Removing them changes nothing at run time. The same overloads are chosen, and the disposal of image, sf and the graphics object stays as it is.

I am making the same kind of cleanup elsewhere. In WPlayer I am removing a redundant (double) cast on value in the Rate setter and the needless Size copy of ClientSize. I am leaving the drawing logic alone, so no new test is needed. At most, a visual check that top and bottom tabs still render the same in normal, hot and selected states.